The script window has no template to complete scripts with. Each setup has to write its own ScriptTemplate.cs into the scripts folder, so scripts opened with Open Script and project test code end up in different shapes: one uses CustomerClass.CustomerCode with MyMethod, the other uses TesterClass. I want a single template shipped with the application and placed in the settings' scripts folder, so every script is written as a TesterClass derived from BaseTesterClass. When a script fails to compile, the Compile Errors tab should show the error's message and description in its grid.

Today the script window test setup writes a bare ScriptTemplate.cs containing only the content tag. The compile test then types in a CustomerClass namespace with a CustomerCode class, which works only because that template adds nothing around it. The Open Script tests write a richer template of their own, and the project tests write yet another. The template is test scaffolding rather than something the application supplies, and the three places disagree about the shape a script should have.

The fix I'm going with ships one template beside the program and copies it into the settings' scripts folder. Its body after the content tag declares CustomerClass.CustomerCode deriving from global::TesterClass and exposes MyMethod, which calls StartTester. A project test runs the TesterClass as written, and Open Script goes through MyMethod. So every script, including the one in this compile test, now has to declare TesterClass : BaseTesterClass. I will drop the test's own WriteScript of the template so it uses the shipped one, and rewrite the sample code as a TesterClass with a missing semicolon. I could keep writing a custom template per test, but then nothing would check the shipped file. The settings test should also confirm that the copied template matches the shipped one.

For the failure, the compiler should report an unexpected `}` on script line 5. I want to check this through what the user actually sees. I'll select compileGroup in tabbedControlGroup, find the DataGridView inside errorGridControl, and assert that it is visible. Its first row should read "0", then the error's Message, then its Description. _messages should hold exactly one entry. The generated code should still begin with "using System;" followed by the TesterClass.

After the semicolon is added, the compile should report "Compile Successful". The old test held on to the collection from the first compile. I will instead read _messages again from the page before asserting it is empty, since the page probably replaces the collection on each compile rather than clearing it. The Open Script and project-test helpers need matching rewrites. A failure that used to come from a string that MyMethod returned now has to come from a throwing constructor.